The title-scene tests set up the device themselves: they copy every UI bundle text file out of data/bundles and encrypt each one into the persistent folder. Other tests just create a device and boot. The title tests should get their bundles the same way, so there is one path to a working device and the copy cannot drift out of step with what the start's boot produces.

Right now NewDevice calls TestDevice.New, then walks data/bundles for *.txt files. It writes each one into persistent with an .enc extension after TBassetBundleHandle.EncryptData, and only then calls StartScenes.Boot("Title"). Other tests, such as the options tests, call TestDevice.New and then Boot with no bundle step, so that preparation probably lives in the device setup or the start's boot now. If so, the local loop duplicates it and would overwrite those files with its own copy. The fix is to drop the loop and keep TestDevice.New plus Boot("Title"). The comment should say the device is booted the way the start boots it.

I still need to confirm that the shared setup writes the bundles to the same relative paths with the .enc extension and the same encryption, or the title UI will fail to load. The title tests should still pass unchanged. That is what checks that the downloaded bundles are present and readable.